The back key on the game pages is supposed to take the player to the main menu or level select. Instead, the phone's own back navigation also runs, and the handler gets attached again on every frame. Back should go only to the intended page, once.

Right now `MainPage_BackKeyPress` navigates to "/MainPage.xaml" but leaves `e.Cancel` untouched. The phone still performs its normal back navigation along with our own `Navigate`, so the two compete. Separately, `OnUpdate` runs every tick and adds the handler again with `+=` each time. After a few frames the handler is attached many times and fires once per subscription. Setting `e.Cancel = true` stops the system back. Running `-=` before `+=` in `OnUpdate` keeps exactly one subscription. Moving the subscription into the constructor or `OnNavigatedTo` would be cleaner, but the remove-then-add pattern is the smaller change and fits how the code is laid out now.

Other pages probably follow the same pattern: a page navigating to the level select at "/Game/WyborPlanszy.xaml" and a page under `Baloon.Game`. They need the same cancel and the same single subscription. A test should finish a level and press back, then tick once and press back again. It should assert that the emulator lands on `MainPage` and does not return to the game page.